The WcfClientHelperTests class relies on a shared token service fixture. It only needs to check that channel creation is refused when no token can be obtained. It should not spin up a token server. The refusal path should be exercised against a token address where nothing is listening, so the test stays self-contained and independent of fixture state.

Right now the test class implements IClassFixture<TokenServiceFixture> and copies the fixture's ServerAddress into _server. It then points AccessTokenOptions at that live server with ClientSecret "wrong", so the refusal depends on a running token service rejecting bad credentials. That ties a simple negative test to the fixture's lifecycle and startup. The fixture may be changing in ways that make sharing it awkward; that still needs a look.

I'll drop the fixture and constructor and build the token address from "http://127.0.0.1:" plus TokenServiceFixture.FreePort(). That yields a port with, probably, no listener. I'll use the normal "media-secret", so the failure comes from the missing token issuer rather than wrong credentials. FreePort has to be publicly static for this to work. The test should still pin down that CreateFederatedServiceChannel<IMediaService> throws Exception. One edge case is a race where something grabs the port in between, which seems unlikely.